When a licence key is entered in the licence dialog and refused, the dialog still closes, so the user loses what they typed and has to reopen it to try again. After a refusal the dialog should stay open with the key still in it. Cancel should close the dialog, report Cancel to the caller and leave the saved key unchanged.

Right now btnOK carries DialogResult.OK and btnCancel carries DialogResult.Cancel in the designer code. Clicking either button sets the form's result and starts a close before any click handler logic has a say. The m_bCanClose flag is probably checked in a closing handler to hold the form open, but that puts the decision in two places, and the result has already been set by the button. The key field is only saved to licensing.LicenseKey and m_bCanClose set to true on the accepted path of the OK handler.

I'll remove both designer assignments and set DialogResult in code instead. In btnOK_Click that happens only on the accepted branch, next to the existing save. In btnCancel_Click it happens next to m_bCanClose = true. Any path that doesn't set a result can't close the dialog, and m_bCanClose still matches. A test should type a key, click OK, dismiss the refusal box, and check that the dialog is still visible. It should then click Cancel and check that ShowDialog returns Cancel and that the saved key equals its earlier value.